Code that names types as Logger.Model.X or imports Logger.Util.Enums from inside the Logger namespaces probably stops compiling, or binds to the wrong thing, once something else named Logger sits closer in scope. These references, in the entity mappings and the service-management business class, need to reliably resolve to the root Logger namespace.

Inside namespace Logger.DAL.Mapping, a name like Logger.Model.GerenciamentoServicoParametroLista is looked up outward through Logger.DAL.Mapping, Logger.DAL and Logger before reaching the global namespace. The same goes for the using directive for Logger.Util.Enums, because it sits inside the namespace block. If any enclosing namespace holds a type or namespace called Logger, which is probably what the other changes in this set introduce, the lookup stops there and Logger.Model no longer resolves. Moving the usings outside the namespace block would fix the directive, but not the qualified type arguments. Renaming would touch far more code. Prefixing with global:: pins each reference to the root, and it is the smallest fix.

The same edit has to go into the sibling mappings GerenciamentoServicoMap and GerenciamentoServicoParametroMap, and into the BLL class that uses Logger.Model.GerenciamentoServico and Logger.DAL.Repositorio. That BLL class also refers to DAL.Repositorio without the Logger prefix, and that form still needs a look. A build is the main check. A test should confirm that the EF model builds and that each mapping configures the intended Logger.Model entity.